FindClosestFire gives unreliable results. When several fires exist, a later fire that is out of range overrides an earlier one that is in range and sends notFound. When there are no fires at all, no event is sent and the FSM stalls. The action should send found when any fire is in range and notFound otherwise, including when there are no fires.

Today DoIt loops over PerFrameCache.FindFires() and sends an event for every fire. It sends found and stores storeFirePos when the range check yields a firePos, and notFound when it doesn't. Because Fsm.Event runs once per fire, the last fire checked decides where the FSM ends up, and an empty list sends nothing. The existing comment even admits this. I'll make the first fire that passes the check store its position, send found, and return at once. notFound is sent only once, after the loop. That also covers the empty-list case without a separate check. Which fire counts as "first" depends on the order FindFires returns, and that ordering probably still needs a look.

The test should pin down the empty case. After the existing found and out-of-range assertions, it destroys the fire, calls Host.Step() so the cache refreshes, and runs the action again on Holder(). It then asserts that the active state is "none" rather than being left unchanged.